When a registered class is nested inside another documented type, the generated XML doc file gets a second entry for the nested type and its members. That stub is named with the slash form, such as Sample/Nested, next to the real dotted entry from MonoDoc. Nested types should be matched against their existing MonoDoc documentation, so each ends up with one correctly named entry.

The stub builders, BuildTypeMember, BuildMethodMember and BuildPropertyMember, build member names from Cecil's type.FullName. For a nested type that name uses '/' as the separator, for example XmlDocSample.Sample/Nested. MonoDoc documents the same type as Sample+Nested, and the builder already turns that into the dotted doc-comment form. So the check against existingMemberNames never matches. A stub is then added beside the real entry, and its name contains a slash that no doc-comment consumer expects. I plan to replace '/' with '.' in type.FullName at each of the three call sites before the name is built. Then T:, M: and P: names agree with the MonoDoc output, and the "MonoDoc always wins" rule works for nested types too. A fix inside the GetXxxMemberName helpers might be tidier, but they may also be fed names from MonoDoc, so changing only what Cecil hands in is the narrower change.

For the test, I'm adding a [Register] Nested class inside Sample with an exported Go method. I'm also feeding MonoDoc docs for "Sample+Nested" with a Go member. The test should assert that the type and method entries keep their MonoDoc summaries and that no member name in the output contains '/'.